The arrow-end pair that describes a link's line endings exposes its two styles through members whose names do not say which one is the start and which is the end. Every place that draws arrowheads, open circles, trims or extra marks has to remember which opaque member means which side. That makes the code hard to review and easy to get wrong by swapping the two ends. The pair should expose clearly named start and end styles, and every consumer should read them by those names. Rendering must stay exactly as it is now.

This routine builds the arrow decorations for both ends of a path. For the start, it checks that the start style is not `ArrowStyle.None`. It then finds the head point and direction from the first segment, or through `CAin` when the offset from `vAib` exceeds 0.0001. Next it adds the head from `l1RA` with the direction negated. For `CrowHollowCircle` or `CrossBarHollowCircle` it adds an open circle whose size grows with `RAiZ`. It trims the path by `iAij` unless the trim is within 1e-5 of zero. Finally it places the extra mark from `P1RM` at the offset from `SAii`. The end side mirrors this through `vAiW` and `DAb6`, and it returns early when the end style or the end extra is `None`. Both sides read their style from `rAiS`, through `rMdT` for the start and `nMdj` for the end.

Nothing in that logic is broken. The problem is that `rMdT` and `nMdj` carry no meaning. The only clue to which is which is the surrounding code, for example `mAJg` against `SAJr`, `iFNH(0d)` against `iFNH(1d)`, and the negated direction. A reader has to rebuild the mapping every time. One swapped member in any of these long symmetric blocks would draw a head on the wrong end, and nothing would flag it.

I could add comments or local aliases here, but that fixes one file. The same pair is read in the line-end builder in `eAbX`, in the run and cap code in `QMVN`, in `yMIZ`'s open-path and geometry-key code, and in the document model's arrow rendering. So I'd rather rename the pair's members to `Start` and `End`. While I'm at it, I'll move the type from `hMdF.IMdL` to a descriptively named `LinkStyles.ArrowPair`, so every call site reads the same way. In this file the edit is purely mechanical: every `rMdT` becomes `Start` and every `nMdj` becomes `End`. Offsets, thresholds, circle sizes, trim tolerances and the order of head, circle and trim all stay as they are.

The main risk is a rename that quietly changes behaviour. I have to confirm that every former `rMdT` maps to `Start` and every `nMdj` to `End`, never the reverse, and that no caller builds the pair positionally in a way the new type would read differently. `GeometryKey` stores the pair as a field, so I need to check that equality and hashing still treat two pairs with the same styles as equal. Otherwise geometry caching could miss. I also still need to check whether the pair is serialized or bound by member name anywhere. If it is, existing documents must keep loading with the right ends.

Beyond this file, every declaration of the old type and every read of the two members has to move together. That includes the `QMVN` checks that decide whether arrows are drawn and whether the cap builder runs, the `yMIZ` condition that gates the line-end builder and its `GeometryKey` constructor, and the `kyaR` slots in the document model. Other consumers probably exist as well, and the compiler will surface them once the old names are gone.

A test should pin down that asymmetric styles land on the correct side. Take a start of `CrowHollowCircle` with an end of `None`, and the reverse. Check that the head, the open circle, the trim and the extra mark appear only at the intended end, and that the start head faces away from the line. Comparing the rendered decoration geometry before and after for a few style combinations would confirm the rename changed nothing.